When the travel menu has fewer levels than its full set, which the tests suggest is fifty, opening the menu breaks instead of naming and refreshing the levels it has. It should handle any shorter level list cleanly, so smaller menus still load and show correct names and star totals.

In MenuTravel, UpdateLvlNames loops over lvlNames.Length and names each entry i + 1. The refresh that reads lvlInfo from Saving loops over lvlsUnlock.Length and calls UpdateLvl(x, false). Neither bound is tied to anim_lvls, the level animators actually placed in the menu. If those arrays are longer than anim_lvls, UpdateLvl probably indexes past the end of anim_lvls. That would throw and cut the menu's setup short. I'll bound both loops by anim_lvls.Length, because that array is the one that reflects the levels present. Guarding inside UpdateLvl or trimming the other arrays would touch more code for no gain. lvlNames and lvlsUnlock still need to be at least as long as anim_lvls, which I should check in the scene setup.

The test rebuilds the start scene with anim_lvls cut to ten entries, then relaunches. It asserts that menu_scene is the active scene, that lvlNames[9] reads "Level 10", and that stars_total[3] shows "<sprite=0>4".